Unit rewards in battle report mail resolve their display name through a cast that the call site no longer needs. The same kind of noise shows up in other UI code. Remove these casts while keeping behaviour unchanged: the localized name when the language table has the unit id, and otherwise the dictionary name.

In the unit case of ReportMailGainItem, Name is set by checking whether Language.Units.Name contains the unit id as a string. The table is first cast to JSONNode before ContainsKey is called. If the key is present, the localized name is wrapped in the "[DCA563]…[-]" colour tags. If not, the name from Core.Game.Dictionary.Units is used. I take it that Language.Units.Name already exposes ContainsKey, so the cast only adds clutter. I will drop it and keep the condition, both branches, the key string and the colour tags exactly as they are. I am not reshaping the ternary, because this cleanup should be mechanical and leave the logic alone.

TaskAwardBonusBlock has the same JSONNode cast on the same lookup and gets the same treatment. Other files carry matching redundant casts on AllianceCrestsColors entries and dictionary keys, plus object boxing in string concatenation, and I clean those up too. A test should check that the name is identical for a unit id that is in the language table and for one that is not.